The string helper on WebBookingAPIsTableAdapter is reached under several inconsistent names: an unreadable glyph name, GetText and GetString. That makes call sites hard to read and search. Every caller should use one clear, descriptive name, and behaviour must stay the same.

In this file the PrintvsEmailDialog is built with a caption that comes from WebBookingAPIsTableAdapter.Ⴅ(599104075, 5). Other forms reach what is evidently the same lookup as GetText or GetString, with the same pattern of a numeric key and a small offset. The problem is naming drift. The glyph name tells a reader nothing, and searching for "who fetches strings here" misses call sites. I am settling on DecodeString because StaticMethods, SpecialDietsTableAdapter and UnitAllocationDialog already expose helpers under that name, so it fits the existing convention. Renaming GetText or GetString everywhere would not do that.

The arguments stay exactly as they are. Only the callee name changes, so the dialog should get the same caption and the same mode value of 1. The rename has to reach every caller at once, including the generated dataset column and table lookups and SecurityRow's comparison helper call, or the build breaks. A build that compiles, plus a check that the dialog caption text is unchanged, is the practical test.